The enemy AI tank script does not build cleanly and behaves wrongly. Its forward obstacle ray points the wrong way, and its chase, defence and firing logic checks a game mode that does not match the rest of the game. Enemies should cast their ray along their facing. They should engage only while a level is actually being played, and stop once the player dies.

Right now the obstacle check computes `Direction = Dir.position - Center.position`, but the class probably never declares `Direction`, so I need a public `Vector3` field for it. The raycast also passes `Dir.position`, a world position, as its direction. That means the ray runs from `Center` toward wherever that point sits relative to the world origin, not toward `Dir`. The fix is to pass the computed `Direction`. I don't need to normalise it, because the 200.0f max distance and the hit result don't depend on its length.

The chase, defence and firing block is gated on `PlayerData.GameType.Normal`, while the camera checks `GamePlay.Play`. Neither matches a single shared state. I'm switching both to a `PlayerData` holder whose state is only `GameStart` or `GameOver`. The menu and the player's death set `GameOver`, and the level sets `GameStart` after the map view. `TankHealth` flips it to `GameOver` on the first lethal hit, so enemies stop firing at a dead player. The movement code above the gate is not covered by this check. Tests should confirm that a ray from `Center` toward `Dir` reports an obstacle in that line, and that no chasing or firing happens while the state is `GameOver`.